When a diver is cut, the last round they actually dove and were scored on shows as "SCR" instead of their real score status. Only the rounds after the cut should read as scratched, so results and standings reflect the dives that were completed.

When a diver is cut, CutAfterRound is set to the highest Order among dives that already have a score, or 0 if none do. With rounds 1–3 scored, that gives 3. GetStatus then returns "SCR" whenever IsCut is set and dive.Order is greater than or equal to CutAfterRound. That makes round 3, which was dived and scored, show as scratched. The value itself is right, since it means "cut after this round." The comparison is what is off by one.

I want to keep the meaning of CutAfterRound and make the check strictly greater. This also keeps the no-scores case sensible: with CutAfterRound at 0, every dive from Order 1 up is still scratched. I also need to update the comment next to the assignment so it no longer says "at or above." A test should cut a diver with rounds 1–3 scored, then confirm that round 3 keeps its normal status and round 4 returns "SCR." It should also check that a diver cut with nothing scored gets "SCR" on round 1. The DQ check earlier in GetStatus still comes first.